In the legacy POS import, the two loops that create revenue accounts and extras use the single-letter locals `a` and `e`. Those names say nothing about what the objects are. `e` in particular reads like an exception or event variable in C#, which makes the import harder to follow and review. I want both loops to use descriptive local names that match the domain types. The change must keep the behaviour identical: the same accounts, extras, tax plan choice and lookup maps as today. It is purely a readability cleanup.

The first loop reads POS category rows. For each row it creates a `RevenueAccount` of type "Extra", names it from "Description" (falling back to "(unnamed)") and numbers it "#" plus the `POSCId`. It saves the account and records the account ID in `lookup` under that category id. The second loop builds an `Extra` per POS item and links it to the account through `lookup`. It copies name, description and price. The tax plan comes from `_taxPlanAssignments` when it holds the `TGId`, and otherwise from the default tax-free plan. After saving, the extra's ID goes into `_extraNameToDoubleId` and `_extraIntToDouble`. All of this works. The only problem is that the locals are `a` and `e`, which hide what they hold; `e` especially suggests an exception or event argument.

I'll rename them to `revenueAccount` and `extra`, matching the type names. I'll stay with explicit types and won't switch to `var`, so the declarations keep showing what each factory returns. I'm also not restructuring anything. That means no change to the repeated `(int)reader["POSCId"]` casts and no swap of the `ContainsKey` branch for `TryGetValue`. Those would be separate behavioural-adjacent edits, and mixing them into a rename makes the review harder.

Both variables are declared inside their `while` bodies, so the renames stay local to this method. No other file needs to change. I still need to check that neither new name collides with a field, parameter or other local already in scope in this method. `extra` in particular could clash with something elsewhere in the class. The comments already describe the objects in words, so they stay as they are. The replace-on-duplicate-name behaviour of `_extraNameToDoubleId` stays the same, and so does the "(unnamed)" fallback.

No new test is strictly needed, because the compiled behaviour is identical. If an import test exists, it should still pass unchanged. It should pin down the "#" + id account numbers, the extra-to-account links through `lookup`, the fallback to the tax-free plan for unknown tax groups, and the last-wins mapping for duplicate extra names.